A fan's computed flow changes depending on the order of the pipe records in the model file. Whichever pipe is attached to a junction first gets listed first, but the solver treats a two-pipe junction's first pipe as its inlet. Results should not depend on record order, whether the model is read from a file or drawn in the workspace form.

Today, when the workspace form builds new pipes, it attaches each one to its junctions by incrementing NumberOfPipes and writing the signed index into the next PipeIndexSigned slot. That is -MaxPipeIndex at the upstream junction and +MaxPipeIndex at the downstream one. The model reader does the same thing. A junction's pipe list therefore follows the order in which pipes were connected. The solver takes the first pipe of a two-pipe junction as the inlet, so if a leaving pipe happens to come first, the fan is effectively reversed.

I'll put the insertion logic on the junction class as ConnectPipe and call it from both places. An entering pipe (positive index) shifts any trailing negative entries up one slot and goes before them. A leaving pipe goes last. Connecting one pipe at a time keeps the invariant that entering pipes come before leaving ones. I'm not sorting inside the solver because the list is built in only these places. A test should read the fan example with its pipe records swapped and check that pipe 1's flow matches the original.